The wrapper compares every native return code against its result codes only after casting, as in `(int)ELSARO.Result.SUCCESS`. That noise is repeated across the buffer, datastream, device and interface lists.

Some `find` methods go further and skip the names entirely. They pass a bare `-1009` when a null id is given, and their comments describe the error by that number.

The result codes should be plain integer values. They should compare directly with what the native calls return and pass straight into the exception helper, with no casts and no magic numbers. The numeric codes callers observe must not change.

Today each wrapper method stores the native call's return value in `ret` or `iReturn` and compares it against `(int)ELSARO.Result.SUCCESS` or `(int)Result.SUCCESS`. On mismatch it hands that value to `ThrowBGAPI2Exception.start` together with the last error text and the method name.

`BufferList.find` catches `ArgumentNullException` and passes `(int)ELSARO.Result.INVALID_PARAMETER`. The datastream and device list `find` methods do the same job with a literal `-1009`. So there are two spellings of one error, and one of them carries no meaning on its own.

The cast is needed because `Result` is, as far as these call sites require, an enum. The values it is compared with are plain ints coming back from P/Invoke. The exception helper also takes an int code, since it is fed `ret` directly.

I'd rather fix the type than keep sprinkling casts. I plan to make `Result` expose its members as int constants, probably a static class of `const int` fields. Then `ret != Result.SUCCESS` and `start(Result.INVALID_PARAMETER, ...)` compile as written.

The code suggests two alternatives, and I'm rejecting both:
- An overload of `start` taking the enum would fix the throw sites but not the comparisons, because an int cannot be compared with an enum member without a cast.
- Typing the P/Invoke returns as `Result` would touch every extern declaration and still leave the helper expecting ints.

Constants keep every existing int flow untouched.

The numeric values must stay identical, because callers may already match on the codes carried by the exception. In particular, `INVALID_PARAMETER` has to equal the `-1009` the `find` methods currently throw. That equality is what makes swapping the literal a no-op. I need to confirm it when I write the constants instead of assuming it.

While I'm in the `find` methods, the comments that say "-1009" should name `INVALID_PARAMETER` so they don't go stale.

Whatever else in the project treats `Result` as an enum will break and needs a look. That includes variables or parameters typed as `Result`, switches over it, and `Enum.GetName` or `ToString` calls used for messages. Any of these has to move to int handling or to a small lookup.

Every remaining `(int)Result.` and `(int)ELSARO.Result.` cast in the files I'm not editing here should go too, for consistency. The cast would still compile on an int constant, so a search for it, rather than the compiler, will find them.

Behaviour at runtime should not move:
- A zero-or-success return skips the throw.
- Any other code is forwarded unchanged with the native last-error text.
- A null id in `find` still produces the same code and the "Null value was passed" message.

The comments about `mpDataStream`, `mpDevice`, `mpInterface` or `mpSystem` needing to be set stay accurate. A null owner still yields `NullReferenceException` before the comparison is reached.

A test should pin down that `BufferList.find`, `DataStreamList.find` and `DeviceList.find` with a null id each throw an exception whose code equals the value previously thrown, `-1009`. It should also assert that `Result.SUCCESS` keeps its old value.

If the native layer can be stubbed, a second check should confirm two things:
- A non-success return from one of the flush or counter calls, such as `GetNumDelivered`, surfaces with exactly that integer code.
- A success return produces no exception and yields the counter value.